The local flag in the `UpdateSyncDateTime` methods of the DAO classes is spelled `isTransactionSucceded`. The misspelling is repeated in every class that shares the pattern. It should be spelled correctly and consistently so the code reads cleanly and searches for the word find every use.

In this ClientInfo DAO, `UpdateSyncDateTime` sets a local boolean to false. It then sets `LastSyncDate` on every `SyncDetails` row whose `TableName` is "ClientInfo" and calls `SaveChanges`. After that it flips the flag to true and returns it. If an exception is thrown, it logs the error through `AppLog.Error` and returns false. The flag is named `isTransactionSucceded`, which is misspelled. The same copy-pasted method in the AppLog and Department DAOs carries the same typo, so I'm renaming it to `isTransactionSucceeded` in all of them together.

The variable is local, so the rename changes nothing outside each method. The public signature, the query, the save, the logging and the return value all stay the same. No behaviour test is needed beyond making sure the project still compiles. I'll also look for any other DAOs that still use the old spelling, so that no copy of the typo is left behind.